Two test classes each carry their own private copy of the same combo-making helper: hit the lower right ramp, wait for a combo to light, then hit the upper left ramp and let it settle. The copies can drift apart, and each new test class that needs a combo would add yet another one. Make the combo sequence a single shared routine that every test can call.

StoryModeTests2 and BallFlowTests both define a static combo(Harness h). Each one hits the lower right ramp, asserts that logicMode.countCombos() goes above zero within 25 ticks, hits the upper left ramp, and then waits 50 * 2 ticks. The only difference is how the switches are named. StoryModeTests2 indexes shotSwitch[11] and shotSwitch[9], while BallFlowTests uses the constants rightRamp1 = 41 and leftRamp1 = 46. I'll move the helper onto Harness as an instance method, combo(). Harness already has hit, ticksUntil, ticks and report, so the method needs no parameter.

I could have added a shared static helper class, but Harness is already the common test surface, so putting it there is the more natural choice. Inside Harness I use the raw switch numbers 41 and 46, because BallFlowTests' constants map the ramps to those numbers. I still need to confirm that shotSwitch[11] and shotSwitch[9] also resolve to 41 and 46; otherwise the Jerry tests would change behaviour. The assertion inside Harness has to be written as Xunit.Assert. Once the helper is moved, rightRamp1 and leftRamp1 are unused in BallFlowTests and can go. The existing combo-driven tests, for Jerry mode, the bonus ball count and the lock lighting, keep checking that the shared routine behaves the same.